In GetComboBoxName, the SQL string variable is called countSql, but the query does not count anything. It selects a single ComboBoxName for a given LedgerAccountID. The misleading name makes the method harder to read and maintain. The variable should be renamed to describe what the query actually does, with no change in behaviour.

GetComboBoxName builds a query that reads ComboBoxName from LedgerAccountMapping, filtered by the @LedgerAccountID parameter. It runs the query through ExecuteScalar and passes the result to NullHandler.MyToString. The string is stored in a local called countSql, probably copied from a counting method somewhere else. That name suggests a COUNT query, which is wrong here. I'll rename it to lookupSql, which matches the cbLookupConn and cbLookupCmd names already used in this method.

The variable is local and used only where the SqlCommand is constructed. Renaming the declaration and that one use is therefore the whole change, and nothing outside the method depends on it. The SQL text, the parameter binding, the connection handling and the try block all stay exactly as they are. No test needs to change. Any existing test for GetComboBoxName should still return the mapped name for a known ID and an empty string for an unknown one.